The options submenu trim hangs the application whenever the last entry is OptionsWholeWordMenuItem or OptionsCaseMenuItem. The submenu should still shrink to two entries, keeping those two named entries wherever they sit, and finish without freezing.

Right now a while loop runs as long as the options submenu has more than two items. Each pass looks only at the last item. If that last item is OptionsWholeWordMenuItem or OptionsCaseMenuItem, nothing is removed and the count never changes. The loop then checks the same protected item forever and the UI thread hangs. The comment says those two entries are never removed, but the loop can't get past them.

I'll switch to an index-based loop that walks from the end toward index 0. It stops once the count is no longer above two, or once it runs out of items. Protected items are skipped, and everything else is removed at its own index. Removing at i shifts only the higher items, so stepping down to i-1 next is correct. The loop is now bounded by the item count, so it always ends, even if enough protected items remain to keep the count above two. The as-cast to MenuItem can still give null for entries that aren't menu items, such as separators, and that probably still needs a look. A test should build a submenu that has a protected item last and more than two entries. It should check that the trim finishes, leaves two items, and keeps both protected entries.